When the coordinate dialog opens with nodes selected, the X, Y and Z boxes do not show the selected nodes' coordinates with the model's unit and precision. Saving can then read back text that is not a clean number. The boxes should show the coordinates, and Save should keep their exact values.

Today Initialize ignores visualObject, builds an ObjectCoordinateViewModel from the selected nodes and assigns it to ViewModel, and that is all it does. If no node is selected, ViewModel keeps its old value. The three boxes, NodeXTextBox, NodeYTextBox and NodeZTextBox, never get the unit, the digit count or the start values set here. Save reads the boxes back, probably relying on them being filled from ViewModel somewhere else, and that may not happen reliably. Once a box shows its unit, its text is no longer a plain number, so Save cannot recover the value by parsing the text.

So when nodes exist I hold the new view model in a local. I loop over the three boxes paired with StartNodeX, StartNodeY and StartNodeZ. For each box I set Unit from CoordinatesUnit and DigitsAfterComma from CoordinatesDigitsAfterComma, then call SetSelectedValue so the box keeps the exact value. That way the rounding in the display does not reach Save. I set the unit and digits before the value so the value is formatted with them. The empty-selection path stays as it is. I still need to check that Save actually reads the selected value and not the text. A test should pin down that a value with more digits than CoordinatesDigitsAfterComma comes back from Save unchanged.